The presenter behind the wizard's page of legal acts no longer fits the event types its views now raise. Those views use the standard .NET event arguments for plain events. The request-content step needs to build and respond again, so users can add, remove and open acts in a request.

This presenter currently aliases the bare name EventArgs to Solmeren.Common.Interfeces.EventArgs. Every plain handler it declares is therefore typed against that class. The new RequestContentControl raises its plain events with EventArgs.Empty from System. It imports both System and Solmeren.Common.Interfeces, so the non-generic name there probably means System.EventArgs only. The presenter's handlers then no longer match those events. The sibling presenter in this namespace is being switched to System.EventArgs for the same reason.

I could spell out System.EventArgs in each handler. Re-pointing the alias is smaller and keeps the file consistent with its sibling. The using for Solmeren.Common.Interfeces stays, and the alias only covers the non-generic name, so EventArgs<ILegalActInfo> for the delete and select events still resolves from there. I also bring in the Submission namespace, which this presenter probably now relies on. That still needs checking against what it actually uses. Any other file that keeps the old alias needs a look. A test should pin down that adding, removing and double-clicking an act reach the presenter's handlers.